Generating the unemployment-benefit application certificate fails when the company has no regime set: the service throws instead of producing the PDF. Companies without a regime should simply get the general (non-SEA) template, with the regime code and description fields left blank. Only agrarian-regime companies should get the SEA form. This matters because users can't print the certificate at all for those companies today.

Right now the service decides between the SEA template and the general one by reading datos.Empresa.Regimen.Value and comparing it with RegimenEnum.Agrario. When Regimen is null, that read throws before any template is chosen. Further down, the general path fills Texto4-ce and Texto5-ce from Regimen.CodigoSeguridadSocial and Regimen.Descripcion. Those two reads would throw for the same reason, even if the branch check were fixed. A comment in the WPF helper says Value "throws when Regimen has no value", so that reading of the cause seems right. Regimen is a reference that can be null, and every read through it needs a guard.

I will guard the Agrario check with a null test, so a missing regime falls through to the general template. I will also guard both regime fields to write string.Empty when it is null. .Safe() already copes with null strings, but it can't help when the object holding them is null. The WPF helper uses the same branch and needs the same guard, and its comment should be updated. Other readers of Empresa.Regimen probably deserve a look too. A test should create the certificate for a company with a null Regimen and check three things: the general template is used, the code and description fields are empty, and Agrario still chooses the SEA form.